When the master client leaves partway through a long online match, the remaining player should take over cleanly. They should keep their own soldiers and keep spawning new ones. Today, after heavy fighting, the surviving player's army can collapse or behave wrongly once they become master. A match should survive the host leaving no matter how many soldiers have died and respawned.

Right now the spawn path takes a pooled soldier from GameManager.instance.GetInactiveSoldier() and broadcasts its soldierID through SetSoldierValues. On the original master that works, because it owns the pool and gives out IDs. A client that has just become master, though, pools soldiers whose IDs the old master already handed out. After enough deaths and respawns, one of those IDs can belong to a soldier that is alive again. Reusing it would clash with an entry in activeSoldiers. So before the RPC I step the ID forward until activeSoldiers no longer contains it. That is cheaper than rebuilding the pool on migration, and it leaves the normal path unchanged.

The destroy requests are the second problem. RequestDestroyProjectileMaster and RequestDestroySoldierMaster are sent to PhotonTargets.All. The handlers are meant to run on the master, so I target PhotonTargets.MasterClient. That way, when the master changes, only the current master processes the destroys.

The test should run waves until more soldiers have died and spawned than the 200-soldier pool holds. Then the master leaves, and the test checks that the survivor's green soldier count does not drop below its earlier value and stays within a sane bound while play goes on.